Several entity views in the Edm_EntityMappingGeneratedViews namespace still name old containers in their FROM clauses: TryDorviMexEntities, TryDorviMexModelStoreContainer and VallaRelOnlineModelStoreContainer. The model's containers are now ZalroLixEntities and ZalroLixModelStoreContainer. Because of this, the views for EstruturaVeiculoTipoItem, OrdemProducaoListaStatus and NaturezaNFSeOperacao do not resolve against the current model, and loading or querying those entity sets fails or behaves unpredictably. These views need to reference the current container names so the mapping works again.

Each GetViewNNNN method returns a key/value pair whose value is an Entity SQL query string. The string is built by concatenating many quoted pieces. The query selects columns from an alias T in a subquery whose FROM clause names a container and entity set.

The views come in pairs. One reads from the conceptual container (the …Entities name). The next, such as GetView1153 or GetView1165, reads from the store container (the …ModelStoreContainer name). In the affected methods the FROM clause still uses TryDorviMexEntities, TryDorviMexModelStoreContainer or VallaRelOnlineModelStoreContainer. It is unclear why two different old prefixes ended up in one file. None of them matches the containers the model now defines, ZalroLixEntities and ZalroLixModelStoreContainer. Entity Framework probably parses these view strings against the loaded metadata, so an unknown container name makes the view invalid for EstruturaVeiculoTipoItem, OrdemProducaoListaStatus and NaturezaNFSeOperacao.

The fix is to rename the container inside each FROM clause and leave the selected columns and the _from0 flag untouched. I prefer this targeted edit to reworking the view strings. Nothing else in these queries is wrong, and the column lists still match the entity properties. Regenerating the whole view set would also work, but it is a much larger change for a naming mismatch. I rule out the opposite approach, renaming the model's containers back to the old names, because the current names are the intended ones.

The tricky part is that each container name is split across two concatenated literals, for example "Try" + "DorviMexEntities". When I substitute the new name, the break point moves, as in "Zal" + "roLixEntities" or "ZalroLix" + "ModelStoreContainer". I have to check that the joined result reads exactly "ZalroLixEntities." or "ZalroLixModelStoreContainer." followed by the entity set name. I also need to keep the leading "FROM " and the trailing " AS T\r\n    ) AS T1" unchanged. A stray character at the seam would produce an invalid identifier that is easy to miss.

Other GetView methods in this file probably carry the same stale prefixes. I should search the whole file for TryDorviMex and VallaRelOnline and fix every occurrence, not just these five methods. The .edmx or CSDL/SSDL/MSL files and the connection string should also be checked to confirm they use ZalroLixEntities and ZalroLixModelStoreContainer. The views also carry identifiers that EF probably checks against the mapping, and that check still needs a look. If it compares against the mapping content, a container rename in the model may also require updating those values.

A test should create the context and run a simple query against each of the three affected entity sets. It should confirm that no view-validation or metadata exception is raised and that rows come back with the expected columns. A broader check is a search of the view strings that asserts no reference to TryDorviMex or VallaRelOnline remains. That stops a leftover occurrence from slipping through in another method.